The game scripts are cluttered with redundant parentheses, casts and awkward temporary names, which makes simple conditions and arithmetic hard to read and review. The firing check in the menu selection script should read plainly, and its behaviour must stay exactly the same.

In menuSelection's Update, the fire condition wraps each comparison, and the conjunction as a whole, in extra parentheses. It fires when the Fire1 axis is non-zero and timer is below 1. The parentheses do not change the meaning, because != and < already bind tighter than &&. They are just noise, and the same noise appears in the other scripts I am tidying, such as the gameWin, gameWinPortal and asteroidSpawner conditions and the PlayerPrefs setters. I am dropping them in favour of the natural precedence instead of rewriting the logic or adding helper methods. That keeps every change purely cosmetic and easy to check by eye.

The edge cases are the same as before. A shot needs timer strictly below 1, and the comparison stays strict. Both operands are still evaluated in the same order, and && still short-circuits. The spawn and force code below the condition stays untouched. A test would pin down that firing still requires a non-zero Fire1 axis together with timer below 1, and does not fire at exactly 1.